The Navegador test helper can open pages, fill fields and click buttons, but tests that walk the catalog screens still have to hard-code page URLs and cannot do several everyday things. A test cannot reach a page the way a user does, by picking a link from an area menu. It cannot tell where a client-side button would send the user, or read what a text field currently shows. It cannot click a grid's sortable header or pager link, and it cannot run the standard "Buscar por" filter on a list page. Tests should be able to do all of these so they follow real user paths.

Navegador keeps the current page's Html and Pagina and offers Abre, Llena, Clic, Evento and Nombre, which maps a short control id to the rendered name attribute. What it lacks is any way to discover things from the markup. Every navigation needs a URL typed into the test, and anything the page does in JavaScript or through a postback link is out of reach. I'll add a few small helpers, each one scraping the rendered HTML with a regex, the same way Nombre already does.

For menus, I open "/LORSANIX/Menu/" plus the menu name plus ".aspx" and look for an anchor whose text equals Texto. I escape Texto with Regex.Escape, and I HtmlDecode the href before opening it, since entities such as &amp; appear in query strings. Some buttons have no server handler and navigate through onclick with location.href. For those I read the input tag by id, decode it and extract the quoted target. Some targets splice in location.search. In that case I substitute the query portion of Pagina, or an empty string when Pagina has no "?". That gives the URL a browser would compute, without running any script. If the menu link or the onclick is missing, I throw an exception with a Spanish message, so a broken screen fails loudly and doesn't quietly return Nothing.

Valor finds the input by its rendered name through Nombre, then returns the decoded value attribute. It returns an empty string when the attribute is absent. Grid links are postback anchors of the form javascript:__doPostBack('ctl','arg'). I pull the first quoted argument as the control name and match on the trimmed, decoded link text. I require the control to start with the grid name followed by "$", defaulting to "DGDatos". That way a pager "2" or a header "Nombre" elsewhere on the page isn't picked by mistake. Then I raise the postback through the existing Evento. Busca just chains Llena on ddlBusqueda and txtBusqueda with Clic on cmdAplicaFiltro, using the names these list pages share.

One edge case: the menu regex expects an anchor with href as its only attribute. Menus whose markup differs will throw, which I accept for now. Tests should cover menu navigation that reaches the expected page, a location.search button resolving with and without a query, a value containing entities, and a grid sort or page change. They should also confirm that a missing link raises the exception and does not navigate elsewhere.